When a DrFirst download fails while entities are still being saved, for example because the practice database stops answering, the last update date is already recorded. The next download then starts after that date, so the entries that failed are never requested again and are silently lost. A failed save should leave the last update date unchanged, so that those entries are fetched again.

Right now the base updator checks the response for data. If there is data, it calls PreUpdating with rcExtResponse.LastUpdateDate_X.Value and the entity type, and only after that does it call HandleResponseEntities. The code comment even says that storing the history date first means a failure partway through does not roll it back. So if HandleDrFirstEntity throws part way, say with a TimeoutException, the history already points past the entities that never got saved. Wrapping this in a transaction would be heavier and would reach into data access I haven't checked. Simply reordering is enough: run HandleResponseEntities, keep the returned IDs, then call PreUpdating, then return the IDs. An exception during handling skips PreUpdating entirely.

There is an edge case. Entities that were applied before the failure are applied again on the retry. That is probably fine if the handlers match on RcopiaID, but I should check. I also need to check that no subclass overrides PreUpdating and relies on it running before the entities are handled. The class summary and the inline comment both describe the old order, so they need to be updated. A test should have an allergy updator whose HandleDrFirstEntity throws TimeoutException. It should assert that the exception propagates and that GetLastUpdatedDate for Allergy stays at DateTime.MinValue.